The main GraphicsDevice source file has grown too large to work in. Its head mixes the device's core state (the RHI device, mesh pass, layouts, profiler, scene targets, water and tracer caches, retired resources, fog, exposure, shelter and wetness state, the formats and the capture flags) with the environment-cube record. It also carries using directives for namespaces this file does not need. I want this file to hold only what it needs, with that state declared once in a clear place inside the same partial class. The device's behaviour and public surface, including PresentFormat and DepthFormat, must not change.

GraphicsDevice is a sealed partial class that implements a long list of device interfaces. This file opens with a large block of private fields: _device, _meshes, _materialLayout, _cubeLayout, _profiler, _frameCounter, _scene, _shading, _scenePass, the tracer and water pipeline caches, _retired, the _cubes dictionary, _sceneExposure, _projection, _fog, and the shelter and wetness state. After the fields come the CapturingCards, Capturing and DrawingShadow flags and the public PresentFormat and static DepthFormat. Further down, under an "environment cubes" banner, it declares the EnvironmentCube record struct, which only exists to back _cubes. The file also imports Bsp, Presentation, Shadows, Temporal, Tonemap and Volumetrics, probably because of code that once lived here.

The problem is organisational. Members that every partial part of the class reads are declared in a file that is mostly about other concerns. Cube state sits next to a work-marker class. Readers of the other parts have to hunt here for fields they use. So I am taking the field block, the properties and EnvironmentCube out of this file. Because every other part still refers to them, they need a single home in another part of the same partial class. That is probably a dedicated state part, with the cube record next to the cube code that uses it. I have to confirm that each member is declared exactly once afterwards. Otherwise the build fails on duplicates or on missing names.

I could split the class into separate owned objects rather than moving declarations between partial parts. That would change how every stage reaches _device, _retired and the caches, and it touches far more code than a reshuffle warrants. Keeping them as members of the same partial class keeps the access rules identical, including private fields and get-only properties set in the constructor. It also leaves field initialisers unchanged: _sceneExposure starting at 1 so early offscreen water draws use a scale of 1, DepthFormat being Depth32Float, _cubes being a new dictionary, and _fog, _projection and the shelter and wetness defaults. Those initialisers and the exposure comment must move with their fields, not be dropped.

ProbeField stays declared here, but I make it a partial record struct. That lets another part of the class add members to it beside the code that uses it, without growing this file. The positional parameters stay the same, so construction and deconstruction are unchanged. I need to check that whatever the other partial declaration adds does not clash with the members the record generates.

With the state gone, the Bsp, Presentation, Shadows, Temporal, Tonemap and Volumetrics imports look unused here. I'm dropping them and keeping Compute, Deferred, Diagnostics, Mesh3D, Targets, Rhi and Shaders. Other partial parts probably get the same cleanup. Some of them carried imports such as Resources, Text, Shadows, Cards, Culling and Velocity that look unneeded. Any part that now holds the moved fields must import the namespaces their types come from, for example Deferred for DeferredLighting and Diagnostics for StageProfiler. The compute stages are also gaining a reflection-driven ComputeProgram and ComputePass, which this file's Compute import still covers.

There is no behaviour to assert, so the build is the main check. It should show no duplicate or missing members, no unused-using warnings in the touched files, and no change in the public API. A sensible test pins down the observable defaults after construction. DepthFormat should be Depth32Float, PresentFormat should equal what the constructor was given, and the first offscreen water draw should use an exposure scale of 1. A test should also confirm that environment cubes and probe fields still create, bind and dispose as before.